The page's control-builder code sets each popup extender's target control by casting the popup to ExtenderControl first. That cast is unnecessary and makes the generated page code harder to read. The TargetControlID should be set directly on the popup, keeping the same targets.

The build methods create AjaxControlToolkit popup extenders and set ID, PopupControlID and Position directly on the popup variable. TargetControlID alone goes through a cast, ((ExtenderControl)popup).TargetControlID. The values are "txt_dirmessbase" for "sd" and "txt_dirdepartbase" for "PopupControlExtender8". The popup type is probably derived from ExtenderControl, since the cast compiles, so the property should be reachable without it. I'm dropping the cast to make these assignments match the others. I'm not changing the target strings, the IDs or the panel IDs.

I still need to check that the popup's type doesn't declare its own TargetControlID that hides the base one. If it did, removing the cast would bind to a different member and the runtime behaviour would change. Other build methods in this file and in sibling generated files probably use the same cast pattern and should get the same treatment. A test should render the page and confirm that each popup still attaches to its original text box and opens its panel at the bottom.